The movie and TV show page views use unclear or misleading names for their item templates and helper variables, such as a nested class called `x`, generic `LoadDataTemplate` methods, and cast labels whose names are swapped with their bindings. Rename them so readers can tell which list each template serves, with no change in behaviour.

In the movie page setup, the genres list takes a resource keyed "loadDataTemplate", and the trailers list builds from a nested class named `x`. The similars list uses a method called `LoadDataTemplate` that actually builds a similar-movie grid tile. The TV show page has its own `LoadDataTemplate`, which builds video tiles. None of these names say what they produce. The cast template has a label named `character` that is bound to "Name" and a label named `name` that is bound to "Character". A comment exists only to explain that swap. I'm renaming throughout rather than adding more comments. This gives `TrailerTemplate`, `LoadSimilarMovieTemplate`, `LoadVideoTemplate`, `nameLabel`/`characterLabel`, and `sfBorder` in place of `sfBorder1`. Once the names are honest, the swap comment goes away.

These are pure renames. Each definition and its call site have to change together, including the partial class declarations and methods in the companion files. The resource key lookup is different: `Resources["GenreTemplate"]` only works if the page's resource dictionary defines that key. I still need to confirm that, or rename the key, because a mismatch only fails at runtime. A test should check that every list still gets a non-null template and renders the same bindings as before.